Each scene builder (football, horse, card and others) keeps its own private copy of the small helpers that create objects, texts, buttons, prompts and dropdowns. The copies have drifted apart: some take a GameObject parent and others a Transform, prompt close buttons are named differently, and one scene borrows helpers from the reports scene. Fixing or extending a helper means editing it in several places. I want one shared set of builders used by every scene, with each scene still producing the same objects, names, active states and click wiring as today.

The football scene's Build method relies on six private helpers: Make, Add, Text, Btn, Prompt and Dropdown. All of them take a GameObject parent, and Make only sets the parent when it isn't null. The horse scene carries near-identical copies plus a Sprites helper. The card scene instead imports the reports scene's Panel and Button and defines its own local Text and Prompt. So the same idea now exists three ways. Prompts show the drift most clearly: the football prompt's button is named name+"Close", while the card one is named name+"Ok".

I'll move these into one static class of shared builders and import it with a using static directive in each scene. That way the call sites keep reading as short verbs. Turning the scenes into subclasses of a common base isn't an option, because they're static classes, and passing a helper object around would only add noise. The shared Obj, Add, Text and Button helpers take a Transform parent, which defaults to null in Obj and Add. That matches what the card scene already passed and lets the null check go away, because assigning a null parent to a new object's transform is harmless. Football therefore switches to holding ui as a Transform and passing .transform for the reprint panel, advance panel, results panel, rows and prefab roots. Fields that expect a GameObject, such as touchDisable, reprintObj and the panels, still get the object Obj returns.

The differences need care. The football prompts have to keep their button name, so I'll pass "Close" explicitly. The card scene omits it, which means the default probably has to stay "Ok" to keep its names. The eight chip buttons collapse into a Chips call, and I still need to confirm that it creates chip1 through chip5000 in that order with the same listeners. The shared Text sets text to an empty string when given none, whereas the old helper never touched the text. For fresh objects that should make no difference, but I want to check it. The shared Button probably puts an Image under the button as well, which adds a component the football buttons didn't have before. That is acceptable but should be noticed.

For the results panel, month and day options come from a Numbers helper with format "00", and the dropdown takes its initial value directly. That replaces the separate main.year.value = 1 assignment. I still need to read what the dropdown's trailing flag does and pass false so the result matches the old plain dropdown. The year options become Numbers(DateTime.Now.Year % 100 - 1, 2, "00"), which gives the same two strings as before, including in a year ending in 00 where both forms produce the same negative first entry. The long-month indices become a shared static list. Because dayContain.AddRange copies the values, the scene's list can change later without touching the shared one.

Beyond football, the horse and card scenes have to drop their copies and switch to the shared names, and the card scene must stop importing the reports scene. The other scenes I haven't touched yet probably need the same treatment.

A test should build the football scene and check the hierarchy: object names and parents, which objects start inactive, the twelve goal positions, that the prompts have a "Close" child wired to hide them, that the dropdowns have the expected options and initial values with the year on index 1, and that dayContain holds 0, 2, 4, 6, 7, 9 and 11. A second check should confirm that the card prompts still end in "Ok".